The simulator control code is hard to read and easy to get wrong. Pumps are addressed by bare numbers 0 to 5 in some places, while nearby code already names them with the pump type enumeration. The timer is paused with a bare -1. Several local names are misleading or misspelled, such as an array of analog-input fields called FSV, a string position called a "length", and "instlled". There are also redundant casts and ternaries. I want this tidied so pump identity is explicit and the intent is obvious, with no change in simulator behaviour.

In this file the pumps are addressed by number. After the operation modes are read, `SetOOAState` is called with 0 through 5. `OnOffAutoSwitchEnabled` is called the same way, and the switch that picks the auto/manual and on/off DIs branches on `case 0:` through `case 5:`. The settings code beside it already uses `PitCtrl.PumpType.Pump1` to `Pump6` for `SetOOAState` and `SetFixedPumpFlow`. So the same display API is reached with an enum in one place and with magic integers in another. A caller could pass 6 or -1 and nothing would object. I want every pump reference in this file to use `PumpType`.

That means the pump-index parameter of the switch method has to become `PumpType`, and the `OnOffAutoSwitchEnabled` and `SetOOAState` overloads have to accept it. Only a literal 0 converts to an enum implicitly, so the integer calls cannot simply stay. The signature and every caller of the switch method need a look. In this file I write `PumpType.Pump1` without the `PitCtrl.` prefix, so I have to confirm that the name resolves here, probably through a using or an enclosing type. I also need to check that the enum's numeric values still line up with whatever arrays the display indexes, so that `Pump1` means the pump that index 0 meant before. If they don't, the pumps would be silently shuffled. I'm keeping the switch over six explicit cases rather than folding it into arithmetic on the enum value, because the DI function names are separate members and the explicit mapping is easy to check.

The remaining items are small and local. `mTimerSet.Change(-1, -1)` becomes `Timeout.Infinite`, which has the same value but says what it means. `flowIn > 0 ? true : false` becomes the comparison itself. The VFD loop drops the misspelled `instlled` temporary and assigns `freq >= 0` directly, so a negative frequency still means no VFD and 0 still counts as installed. In the AI parser `FSV` becomes `AIs`. In the SMS parser `subjNameLeng` becomes `subjectNameEnd`, because it holds the index of the closing ';' and not a length. The Substring and Remove arithmetic stays the same, and so does the case where the ';' is missing and the catch logs it. The settings code gets the same kind of rename: its parsed `level` also feeds volume, depth and flows, so `number` fits better. The step-reordering code drops `(int)` casts on `hitIndex`.

One change needs care. `currentPitLevel` drops the `(float)` cast on `mLevel`. That only preserves behaviour if `mLevel` is already a float. If it were an integer type, the division would become integer division. The comment about a zero pit depth giving infinity or NaN also depends on floating-point division. If it were a double, the assignment would no longer compile. I'll confirm the field's type before removing the cast.

Nothing here should change what the simulator does. Because pump identity now travels as an enum through the display API, other files that call these methods will probably need the same treatment, and I'll look for remaining integer callers.

For tests I want these pinned down. Each `PumpType` selects the DIs for the same physical pump as the old index. Pausing leaves the timer stopped. An AI string of triples still parses into the same rows. An SMS string like "SMS;name;text" still splits into subject and message, and one without the second ';' still lands in the catch and is logged. A frequency of -1 marks the VFD as not installed while 0 marks it as installed. The pit-level percentage matches before and after the refactor for a few level and depth values.